The boss fights have no level tests yet. The Pharaoh and Bighook fights need coverage that checks the player loses HP when hit. Without that, regressions in boss damage can slip through. The shared test base should let any fight test read the player's current HP and drop the HP controller into a level easily.

Today the test base class offers Floor, Level, Flag and Find. It has no way to read Madeline's health. HPControllerTests spells out the full "ZombossHelper/hpcontroller@0,0" entity string inline in its Fight helper. I'm about to write BossTests, and most fights there need the HP controller placed. It also needs assertions like "health drops to 85" or "a stun costs 28". So I'll add a protected Hp constant beside Floor and point HPControllerTests at it. That keeps one spelling of the entity string.

To read health, I'll parse the HUD instead of reaching into the controller's fields. The HUD line "Madeline: HP / 100" is what the player actually sees. Reading it keeps the tests at the same level as the existing Flag and Hud checks. The Health helper takes the first HUD text that starts with "Madeline: ", splits it on spaces and parses the second token. If that line is missing, First throws. That is acceptable, because a missing HP line is itself a failure. Tests should pin down the exact HP values after contact, hook and flail hits.